The main view breaks when a texture's shader has no asset file of its own. Building the tree fails on that shader, so its textures never show. A shader without a file should still get a node, with empty text, and its textures should still appear beneath it.

When the tree is built, each texture's shader node has its Text set from texture.ShaderInfo.AssetFile.RelativeName. That assignment sits before the null check on AssetFile. The two SubItems calls just below it are already inside the guard. So a ShaderInfo built with a null asset file throws a null reference before the rest of the shader node is built, and the view is never populated. The fix is to move the Text assignment inside the existing AssetFile != null block. The node's text then stays empty and the rest of the node still builds. ForeColor has nothing to do with the asset file, so it stays outside the guard. I'd rather keep this one guard than add a null-conditional fallback, because the SubItems already depend on it.

A test should swap the glow texture's ShaderInfoLifetime for one with a null asset file and refresh the view. It should then check that the shader node's text is empty and that the glow node still has 3 child nodes.